The colour key picker leaks GDI objects each time it is drawn. A new SolidBrush per colour strip, and the Graphics used to paint the key bitmap, are never released. On a Pocket PC this exhausts handles over a long session. Release them once drawing is done.

The key-drawing code builds a bitmap for picChooseColor. It loops over all but the last pen colour and fills a floor-width rectangle for each one, passing a freshly constructed SolidBrush straight into FillRectangle. Then it fills a wider final strip with one more inline brush, so the last strip absorbs the leftover width. None of those brushes is ever disposed, and neither is the Graphics g used for painting. On the compact framework these wrap native GDI handles that the collector frees late or never. Redrawing the key repeatedly accumulates them.

I'll keep the drawing exactly as it is: same rectangles, same last-strip width, same colours. One change is to hold each brush in a local, fill with it, and dispose it right after. I also dispose g once the last strip is painted and before the bitmap is assigned to the picture box. The bitmap b itself must stay alive, because the control displays it, so it is not disposed. A using block would also work, but explicit Dispose matches the style elsewhere, such as the shot-chart pen and font cleanup. This is hard to unit-test directly. A test can at most check that the key still renders with the right colour in each strip.